When I move between the RHS weeks of a stay in the stay view, some details from the previously selected RHS stay on screen. After viewing a week with a grouping return code, the return-code message still shows on a clean week. Going from a week with a GMT to one without, the old GMT label and tariff lines remain. Each RHS should show only its own return code and GMT information.

The code that fills the grouping labels in the sejour view writes labels[11] only when groupage.CodeRetour is non-zero. It fills the GMT label, zone and tariff lines (labels[4] and 12 to 16) only when infosGMT.Code is non-zero. Nothing ever clears these labels. A selection that has return code 0 or GMT 0 therefore leaves whatever the previous RHS put there. I want the labels reset in both zero branches: an empty string for labels[11], and empty text for labels[4] and 12 through 16. Because a long libellé sets labels[4]'s tooltip, that tooltip has to be cleared to null as well, or the old full text stays on hover. I could clear every label at the top of the method, but writing explicit else branches keeps each label's handling in one place. It also avoids touching labels that the rest of the method always overwrites.

The test imports a two-week stay. Week 10 carries Groupage(4) with no GMT, and week 11 groups to 0801H1. It reads the private labels field by reflection and selects 10, then 11, then 10 again. It checks that labels 11, 4 and 13 hold only the current week's return code, libellé and tariff text, and that they are empty where that week has none.